Many scripts carry using directives for namespaces they no longer reference, such as tweening, Spine, HOTween, notifications and serialization. This clutters the headers, hides each file's real dependencies, and keeps optional libraries looking required. Only the imports each file actually uses should remain.

This file's header imports DG.Tweening, SharedCore.Animation, SharedUI.Tween, SharedCore.LocalNotifications, SharedCore.UI, Spine.Unity, Spine.Unity.Modules, Holoville.HOTween, UI, UnityEngine.Serialization and UnityEngine.SocialPlatforms.Impl. I believe the body uses none of them, and the same is true of many other scripts across the project. I'll cut the unused directives and keep the ones still needed: the System namespaces, the SimpleUI and UE aliases, SharedCore, SharedUI, UnityEngine and UnityEngine.UI. System.Security.Policy looks suspect too, but I'll leave it until I check whether anything in the file uses it.

Two edge cases need care. First, an attribute like FormerlySerializedAs only needs UnityEngine.Serialization if the file actually uses it. Second, an extension method such as a DOTween shortcut can vanish from scope without any type name pointing back to it. So the real check is a clean compile of every assembly, including editor code and any platform define symbols, plus confirming that serialized field data on prefabs still loads. No behaviour should change.